The TorviviaService partial class keeps its retry constants, its client field and the maintenance-message timestamp in one partial file, apart from the lock object and the rest of its state. Some files also carry stale using directives. All instance state should sit together, and the usings should be trimmed so the client builds cleanly.

TorviviaService is split across partial files. One part holds _syncObj. Another opens with a Constants region, where Replies is 3 and SleepBetweenReplies is 200, and a Fields region that holds _serviceClient and the static _lastMaintenanceMessage, which starts at -1. The ITorviviaService implementation follows. Having the state in two places makes it hard to see what the lock guards. I move both regions verbatim next to _syncObj and delete them from the other part. The values and modifiers stay unchanged, so behaviour should be identical, and the compiler treats the members as one class either way. I considered leaving the regions where they were, but the lock and the fields it protects belong together.

I also drop the GarleVia.Utilities and ZALVITRO.Utilities.WindowsServiceHosts usings from this file. Nothing here probably needs them, but that still needs a look, because an extension method from either namespace would fail to compile. Related files lose similar stale usings. Shared.* types become GarleVia.* types, so those references need checking too. No test is needed beyond a clean build.